A refused e-mail bind is handled as if it had worked. When a quick-login player binds an e-mail from the profile and the server refuses, for example because the verification code is wrong, the client should show the server's error (such as 验证码错误). It should also keep the bind screen open and keep the bind button available so the player can request a new code and try again. It should not mark the account as bound. Beyond that fix, the profile flow needs test coverage: level, gold, month-card days, icon change, and binding an e-mail that can then log into the same account.

In the master server's handler for the bind reply, the branch taken when the reply carries an error still calls LoginServerMgr.getMe().OnbangdingOk(errorMsg), just as the success path does. That is the whole defect. A refused bind is probably treated as a success: isbangding would flip, the bind screen would close, and the player would never see why the server refused. The error text is passed along, but into the success handler.

The fix is to route that branch to OnbangdingError(errorMsg). I prefer this over making OnbangdingOk inspect its argument and decide which case it is in. The caller already knows which case applies, and folding failure into the success handler would keep the confusing name and spread the decision across two places. I still need to check that OnbangdingError shows the message in the ui_Prompt2 box and leaves both isbangding and the ui_bangding screen as they were. The test will rely on exactly that.

The test for the bind walks the real flow. It does a quick login, records the play id, enters home, and opens the profile from PlayerDataUI/m_IconBtn. It waits until ui_PlayerInfo is shown and isbangding is false, then opens the bind screen. It types the e-mail, presses fasong, and waits both for the server to have issued a code for that address and for the prompt. Then it deliberately types "0" as the code. The refusal must produce a box with 验证码错误, the bind screen must still be shown, and isbangding must still be false. That is the pinned behaviour for the bug.

Next, the test requests a fresh code and binds with the real one. It waits for the screen to close and isbangding to become true. Finally it opens a separate websocket to the player port and sends e_loginaccmima with the same e-mail and "pw". It asserts the reply's playid equals the recorded id, so the bind really attached the e-mail to the existing account rather than creating a new one. The retry matters as an edge case because it shows a failed attempt leaves nothing half-bound that would block the second one.

The profile test covers the rest of the screen for a fresh quick-login account. It checks that m_Level reads "1", m_Gold matches Account.getMe().m_gold, and m_yuekaday reads "0". For the icon change, it picks whichever of icon1 or icon2 differs from the current m_CurIconPath, so the change is observable even if the account already uses infoicon/2. After confirming with yes and waiting for ui_touxiang to close, it asserts two things. The saved path must equal IconDataMgr's map entry for the chosen icon. The m_Icon image must hold the sprite loaded from the round-to-square mapping, _map_yuan_fang, for that path. That checks the header profile actually shows the new icon, not just that data changed.

Both tests use the existing helpers and Until polling rather than fixed waits, since the replies arrive asynchronously. Nothing else in the test file needs to change.